In the configuration screen's NextEnable, the two full-path variables that decide whether the "go to build" button is enabled have unclear names, skuful and skulite, so the check is hard to read. They should say plainly that one is the current wizard configuration file and the other is the default. Behaviour must not change.

NextEnable turns context.WizardConfFilename and WizardPaths.WizardDefaultConfigurationFile into full paths through DirectoryInfo. It enables goto_build_btn only when enable is true and the two paths differ, then calls base.NextEnable. The comment already states the intent, but the locals skuful and skulite say nothing about which file is which. It is unclear what the names were meant to stand for, and a reader has to trace the assignments to follow the condition. I want to rename them to currentConfFile and defaultConfFile so the condition reads the way the comment describes it.

This is a rename of locals only. I am keeping the DirectoryInfo-based normalisation and the case-sensitive Equals exactly as they are. Switching to FileInfo or to a case-insensitive comparison would change behaviour, and that belongs in a separate change. Because the names are local, nothing outside the method has to change. A test should pin down that the button stays disabled when the current file is the default and enabled when it is not, and that both cases hold only while enable is true.